When the main window closes, the reader program leaves things running. The tray icon stays behind, the presentation model stays subscribed to reader changes in the settings, and the active reader is never disconnected. Closing the window should remove the icon, let go of the reader and disconnect it cleanly.

The presentation model joins the active reader to the screens through JoinReader and subscribes that method to ReaderApplicationSettings.Instance.ActiveReaderChanged. It also owns ExtendedNotifyIcon. Nothing undoes this when the window closes, so the icon lingers and the settings singleton keeps a handler into a dead model. The reader is also never told to shut down. I want one method the window calls when it closes.

Order matters. I dispose the icon first. Then I unhook ActiveReaderChanged so that a late settings change cannot rejoin a reader. Next I keep a local reference to the current reader and call JoinReader(null), which should detach the screens' handlers the same way a replaced reader is let go. Only after that do I call Shutdown on the saved reader, and only if it is not null, because no reader may be active. Shutting down before detaching could raise events into screens that are closing. The window's closed handler still needs to call this method. A test should check that Shutdown runs once and that a later ActiveReaderChanged no longer reaches the model.